The interface hardcodes the number of zones as 5 in several places: clamping the current zone, checking for zone completion, and updating zone instances each frame. Adding or removing a zone means hunting down these literals, and a missed one causes wrong clamping or skipped zones. The interface should follow the zone count defined by the zone system.

Right now the `currentZone` setter sets a local `zs = 5` and clamps the incoming value to 0..zs-1. `CheckConst` loops `i` from 0 to under 5 to see whether `_level` is the last level of a zone, which is `Zone.ZoneIndex(i)+Zone.ZoneCount(i)-1`. The update path also loops to 5 over `IfcZone.zoneInstances`. All three places assume five zones, and nothing ties that number to the zone data itself. `Zone` probably already exposes `maxZones` for this, so I'll use `Zone.maxZones` in all three spots instead of adding a separate constant in this class. That keeps one source of truth.

One edge case: the update loop indexes `zoneInstances[i]` directly. If that array is sized differently from `Zone.maxZones`, it could go out of range. I still need to check how `zoneInstances` is allocated, and it should probably be sized from the same value. `Zone.ZoneIndex` and `ZoneCount` also need to handle every index below `maxZones`. A test should set a zone above the maximum and confirm it clamps to `maxZones-1`. It should also confirm that finishing the last level of the final zone starts `progressAnim`.